When two drafts with the same subject are open at once, sending one can pick up the filing wrapper that belongs to the other draft. The sent mail is then handled with the wrong draft's folder selection. Matching should only accept a wrapper that really belongs to the message being sent, so that identically titled drafts no longer get mixed up.

GetWrapper walks Connect.ActiveItems and accepts an item when any one of three keys agrees with the outgoing MailHandler: the full conversation index, the subject, or the COM hash code of the MailItem. A match is then accepted only if the wrapper or the message has a selected folder. The existing comment already admits the flaw: any single key is enough, so two open drafts sharing a subject match each other. Subject is not an identity. Replies and forwards routinely share one, and so do new drafts with blank or default subjects. Whichever wrapper comes first in the loop with a folder set wins.

I could tighten this by requiring subject plus another key. But the conversation index and hash code already identify the mail on their own, so the subject adds nothing except false positives. I'll drop the subject key entirely. That means removing strSubject, its assignment from SendMail.Subject, and the per-item read of item.MailItem.Subject, which also saves a COM call per item. I'll update the summary and the inline comment to match.

One edge case still needs a look: both drafts could have empty conversation indexes. A test should open two drafts with the same subject, select a folder on only one, and confirm that sending the other gets no wrapper or its own wrapper.